Reading, updating and deleting a PWSync Active Directory account by its key does not work reliably. After the key is set, these operations look up the object path under an entry name that probably does not match the one the key is stored under, so they get no usable path. All three should resolve the directory object from the key that was set.

Today the three methods (fetching the account with its client configurations, updating it, and deleting it) read Properties["objectSid"].ToString() on a PWSyncActiveDirectory to get the object path; the fetch and delete first set Key on it, while the update reads it from the object passed in. The comment above the fetch says the Key setter fills the "objectSid" entry of the command table. I believe the entry it actually fills is "Key". If so, the "objectSid" lookup returns null and ToString throws before ADSIHandle is ever called. In the fetch and update paths that exception lands inside the try. I still need to check how the delete path handles it. I will confirm the setter's behaviour before relying on this.

I will make all three readers use "Key", so they read the entry the setter writes, and I will correct the comment to match. Renaming the entry inside the setter instead could break other callers that already depend on it. Related code around the property name lists and the user-creation path is being aligned alongside this. The update method's note says objectSid is excluded from the write, and that exclusion list needs a look so it still matches the key entry's real name. A test should set Key and then check that the fetch, update and delete each pass exactly that key value as the path to ADSIHandle.